When a module is created, the first results it reports do not reflect its inputs. The blocks only get wired up and calculated after some later event, so anything that reads outputs right after construction sees stale or empty values. Once a module has its calculation method, its blocks should be ready, so the first outputs read match the module's inputs.

Today CalculateModuleMethod is a plain auto-property on the model that holds Blocks, BlockIDKey and the update delegates. Assigning it has no side effect, so nothing runs at construction time. There is a `firstTime` flag set to true, which suggests the first calculation is put off until some later call. Modules set CalculateModuleMethod in their constructors, probably as the last step, so that is the natural moment to wire the blocks and compute. I'll turn the property into one with a backing field and call the existing Reset() whenever a non-null delegate is assigned. Assigning null only clears the field and triggers nothing.

An explicit init call in every module constructor is the alternative, but that is easy to forget. Tying it to the setter puts the rule in one place. The catch is ordering. If a module assigns the delegate before its inputs or the other delegates are set, Reset would run on incomplete state. I still need to check each module constructor to make sure it assigns this last, and to check what Reset touches, including the `updating` flag. A test should build a module and confirm its first outputs match its inputs without any extra call.